The wizard pages in the conversion wizard name their shared fields inconsistently with what they hold. The IWizardHost reference is called `wizard` even though it is the host, and the PageFlags object is called `buttons` even though it is a set of flags. Rename these fields on every page, with no change in behaviour, so the pages are easier to read and maintain.

Each wizard page, such as DestinationTypePage, PasswordPage, SizePage, ImagePathPage, ExistingGeometryPage and GeometryPage, stores four constructor arguments in private fields. The IWizardHost is stored as `wizard` and the PageFlags as `buttons`. The pages use these in two places. In OnSetActive they set BackEnabled, NextEnabled and FinishEnabled on `buttons`. In OnWizardNext and OnWizardBack they call GetNextPage or GetPreviousPage on `wizard`. The names hide what the objects are, because the page talks to its host, and the flags object is more than a list of buttons. I rename the fields to `host` and `flags`. These names match the types and read naturally at the call sites.

This is a pure rename of private fields, so I leave the constructor parameters `wizardHost` and `pageFlags` as they are, and the public signatures do not change. I have to update every page together so the naming stays consistent. In DestinationTypePage that covers the constructor, OnSetActive, the return in the next handler and OnWizardBack. The OnWizardBack path that releases `context.TrimSegment` stays as it is. Any other pages that follow the same pattern probably need the same edit, and I still need to check them. No test should behave differently. A build plus a walk through the wizard should show the same enabled states and the same page navigation as before.